The comments in the desktop home window, the class that draws the one screen with the alerts and services, keep pointing at sections of a UI design document, things like "(UI.md §4.6)" or "(UI.md §1.2)". A reader of the code cannot follow those references from the source, and they go stale whenever the document is renumbered or moves. The comments should explain the code in their own words, with the section references dropped. No behaviour, text shown to users or layout may change. This is purely a readability and maintenance cleanup.

The HomeWindow class is full of short doc and inline comments that describe what each piece of the screen is for: the sign-in form, the account card, the editor's three tabs, the sound list, the style tag with its corner glyphs, the history list, the widget and alert-look options, and the payment page. Many of them end with, or carry in the middle, a bracketed pointer such as "(UI.md §4.6)", "(UI.md §2)" or "(UI.md §1.1, §4.5)". The sentences already say what the code does. The pointers add nothing a reader can act on while reading the source.

The reason to remove them is that they tie the code to the numbering of a separate document. If sections get renumbered, split or dropped, every pointer is quietly wrong, and nothing in the build catches it. A comment that reads cleanly without the pointer is easier to keep true. I could update the references to whatever the document says today instead. But that only restarts the drift, and it keeps the code's explanations dependent on a file the reader may not have open. I prefer to let each comment stand alone.

The edit itself is small but needs care with the prose. In most places the parenthetical sits at the end of a clause, so I drop it and keep the clause's punctuation. Examples are "The one screen: the alerts in front of you and your services." and "Connection, Ring, More." A few sit mid-sentence and need a little tidying so the grammar still holds. The ConnectionTab comment spans two lines, and the second line starts with the pointer, so after removal it reads "until their keys have arrived." The RingTab comment about AutoLink becomes "says so; otherwise the link…". The PriceText comment loses its pointer before the comma, and the Pay comment before the semicolon. The multi-line doc comments on ConnectSteps and SoundList keep their second lines as they are. Only the pointer goes, so the wording that carries meaning stays.

I leave comments that never referenced the document alone, such as the remark about the three equal columns with an 8-unit gap or the one about templates being set before the request. I also do not touch any code, string keys passed to Say.Text or Say.Format, geometry data, colours or thickness values. Those lines only appear here as context. This is a comment-only change within this one file, and no other file needs to move with it. Before finishing, it is worth a quick search of the project for any remaining "UI.md" mentions in other source files. That would be a separate cleanup though, not something this file depends on.

Edge cases are limited to the comment syntax itself. Several of these are triple-slash doc comments written without summary tags. Removing a parenthetical cannot break them as long as each line still starts with the slashes. I keep the line breaks where they were, so no line becomes an accidental code line, and I do not merge lines in a way that would change the doc text layout. The single inline comment ahead of StartPicking, which stands alone before a blank line, stays in place.

There is no behaviour to test. What matters is that the project still builds with no new warnings from the doc comments, and that the window looks and acts exactly as before. A plain rebuild and a quick look at the home screen, editor tabs and account card would confirm nothing shifted. A grep confirming no "UI.md §" strings remain in this file pins down the intent of the change.